The UI test classes each carry their own copies of the same driver helpers: making a unique account name, registering or logging in and waiting for the battle screen, and checking for a pop-up message. The copies have drifted. They wait for different signs that the battle screen is ready, and they match pop-up text in different ways (exact label, any line, or the pop-up plus text anywhere). The market and shop tests should use one shared behaviour that lives with the player driver, so every test logs in and checks pop-ups the same way and fixes land in one place.

The market and shop tests build their own helpers. `Fresh()` makes a name from "m" plus eight hex digits of a Guid. `Login(name)` starts a scene, types the account and "pw", clicks `btn_Login` and `server_1`, then waits only until `Panel_ui_2_Battle(Clone)` exists. `Popped` scans `p.Show()` for a line under `PopUI/Panel_ui_popInfo(Clone)` that ends exactly with `/label_info = "text"`, and `Pops` asserts on it with a dump of the screen. The social tests and the mine/sect/boss tests have their own versions of these, and they differ. The social `LogIn` waits for `btn_mail` to be shown. The mine `Pops` only needs the pop-up and the text to appear somewhere on screen. `Register` on `Player` waits for a non-empty `label_level`. This drift is the real problem: each class has its own idea of when the battle screen is ready and what counts as a pop-up.

I want these helpers on `Player`, where `Register` already lives. `NewName()` gives a fresh name. `New(name, cls)` starts a scene and registers, with the class row that the social tests need. `Login` mirrors `Register` for existing accounts. Both wait through one shared step: `label_level` must be shown and non-empty, then a short extra wait so Start has wired the buttons. `Popped(text, timeout)` waits for the text inside a pop-up's `label_info`. The social tests' `Open` and `Shown` move there as well. Keeping one local wrapper class for tests was the other option, but the helpers act on a `Player`, so instance methods read better and match `Register`.

Several things in this file change with it. Every `Player.Start(); p.Register(Fresh())` becomes `Player.New()`. The seller in J14 keeps its name through `Player.NewName()` so it can log back in later with `Player.Start()` and `a.Login(seller)`. Every `Pops(x, "...")` becomes `Assert.True(x.Popped("..."))`. The local `Fresh`, `Login`, `Popped` and `Pops` go away, and so does `using System`, since `Guid` was its only use here and `System.Random` is written out in full. The three-argument static `Open(p, button, panel, money)` stays: it clicks a menu button and waits for the money label, which is a different job from `Player.Open(path)`. Changing the name prefix from "m" to "t" is harmless because only uniqueness matters.

The pop-up match becomes looser. It accepts a `label_info` whose value contains the text, not only one that equals it. I think that is fine for these messages, but a shorter text could now also match a longer message. The failure message also gets thinner, because `Assert.True` no longer prints the screen dump. I accept that for now.

The top-up test needs care. It waits for "充值失败" to appear and then waits for it to disappear. If the disappearance check used the default timeout, each poll inside the outer `WaitFor` would itself wait up to ten seconds for the text to appear. So `Popped` takes a timeout, and I call it with 0 to get a one-shot check. I still need to confirm that `WaitFor` with timeout 0 evaluates its condition once instead of returning false straight away.

The existing tests are the checks. J14 must still see the seller's gold rise by the price after logging back in, which exercises the shared `Login`. The own-listing test still needs its refusal and delist pop-ups. The top-up test must see the pop-up come and go before the shop opens.